The offline test race test feeds its lap times by writing a file into the shared documents output folder. That leaves a stray file behind and ties the test to that folder. The lap times should be supplied without writing anything to disk, and without leaking into later tests.

Today the test writes "95320\n93110\n\n94005\n" to Launcher.Docs + "/out/lp" before it builds OfflineTestRace, so the race screen has laps to show. It then checks that the grid has 3 rows, that row 1 is yellow and that row 0 is white. Writing into the docs output folder is a side effect the test never undoes. It could also clash with anything else that reads or writes that folder. The blank line in the file shows that empty entries must be skipped to give exactly three laps.

I will pass the same three times through an environment variable, NKS_LAPS, as a space-separated list. The code that loads the laps probably needs to change to read it, and that still needs a look. An environment variable is process-wide, so I clear it before form.Close() to keep other tests clean. The assertions stay as they are: three rows, the second highlighted in yellow and the first white. That pins down that the values parse in the same order as before.